When a firmware upgrade is requested for a reader on a panel (command code 13 with the reader number), the panel should derive the reader's type from the type configured for that panel at the reader's position. The value it computes for the reader, its serial number combined with its type, must match the reader actually there, or the wrong image or address could be used.

A panel that receives an upgrade command through CommandeCom records the request (DemandeUpgrade, LecteurProgrammation) and computes LecteurTrait from the reader's NuméroSérieBioFX and its type. The type is probably not resolved correctly today. It may fall back to a default, or it may not match on the Centrale and Position pair in TypeLecteurCentrale. The Lecteur row holds the panel and position, so the reliable route is to read those first and then find the TypeLecteurCentrale row for the same panel and position. A global lookup by id, or a guess, is less reliable. For a CR_02 reader with serial 12, I expect 12 + 1048576. Edge cases still need a look: a position with no type row, and several panels sharing the same position numbers, which is why the lookup must also filter on Centrale. The surrounding lookup code probably needs adjusting, and it may live elsewhere.

The test should pin down LecteurTrait for a known reader, type and position on panel 91. It must not start the actual loader, because the loader reads its file from a Jet database that Mono cannot open. With the panel locked and not forced, the object keeps the request without launching the loader, so I can wait on DemandeUpgrade and LecteurProgrammation and then assert. The finally block resets DemandeUpgrade and deletes the inserted Lecteur and TypeLecteurCentrale rows, so other tests on panel 91 are unaffected.